Top-level alternatives in a sequence expression are not parsed correctly. The lexer does not end an operand at '+', so "Y1+Y2<Y3" is read with "Y1+Y2" as a single name. It should give the cut sets "Y1" and "Y2<Y3". Minimal cut-set reduction has a related flaw: "Y1+Y12" loses "Y12", because "Y1" is matched as a plain substring of it. There is a third fault in the spare-part handling of multi-element sequences. There, each element's main-part list is looked up under the first element's name. '+' should separate operands wherever it appears. Each cut set should be compared as a whole name.

Right now this check stops a pending operand only on '(', ')', ';' and '['. Any other character is appended to the operand, and that includes '+'. The comment there even admits that "Y1+Y2" comes back as one token unless something else splits it. This explains why only the bracketed form "[Y1]+[Y2]" works. I will add '+' to the set of operator characters. A pending operand is then returned with the index left on the '+', and the '+' becomes the next token, the same as for the other operators. Existing tests that quietly relied on the old behaviour have to change. "Y1+Y1<Y2" and "Y1+Y2<Y1" are really alternatives once '+' splits. The cases that meant a grouped sum need brackets, as in "[Y1+Y2]<Y1", and the duplicate test becomes "Y1<Y2+Y1<Y2".

With '+' now splitting operands, short names sit next to longer ones more often, which exposes the minimal-cut-set filter. It calls IndexOf(sCutStr) on the raw cut string, so "Y1" counts as contained in "Y12" or "Y12<Y3". I thought about splitting on '<' and comparing element lists. Wrapping both strings in '<' sentinels and searching for "<Y1<" inside "<Y12<Y3<" is smaller and keeps the existing loop. It still matches real contiguous subsequences, and it stays correct at the start and end of the string. A test that "Y1+Y12" keeps both sets will cover this.

Separately, in the spare-part branch for elements after the first, the code checks and fills m_htSparePartMainPartList using sFirModelString while it is working on sLeftMarkString. Every later element therefore gets the first element's main parts, and the cache entry is keyed wrong. I will key the lookup, the GetMainPartList call and the Add on sLeftMarkString. Another test should check that "Y1+Y2<Y3" yields "Y1" and "Y2<Y3".